On the display screen, the boiler's "Reset , plnenie vodou" status is written into the other unit's reset/fill label, labelOT_OV_RST_PLN. That label gets overwritten, and the boiler's own label, labelOT_KO_RST_PLN, never updates. Each label should show its own unit's reset and fill flags.

In the boiler (KO) block, the handler builds s1 from a status byte b1. Bit 0b00000010 appends " RESET " and bit 0b00000100 appends " Pln. UK vodou ". The result is then assigned to labelOT_OV_RST_PLN instead of labelOT_KO_RST_PLN. This looks like a copy-paste slip from the OV block. Because the KO write happens afterwards, it overwrites whatever the OV block put in that label, and the KO label stays stale. The fix is to point that assignment at labelOT_KO_RST_PLN. Nothing else in the parsing needs to move.

The existing test never set these bytes, so it could not catch the mix-up. I'll seed p.Radic.Memory[31745] with 2 and [31773] with 0x84, which are probably the OV and KO status bytes. Because the two values differ, the two labels must differ too: OV shows " RESET " and KO shows " Pln. UK vodou ", each after the "Reset , plnenie vodou :" prefix. The 0x80 bit in 0x84 should add nothing to the KO text.